Several names in the playback code say the wrong thing. In the hairpin end logic, `visible` and `unvisible` have nothing to do with visibility. In the function that builds sounding notes, the per-measure result is called `at`, which clashes with `current.at` and `loudness.at`, and the open-tie map is called `open_`. Other files have similar vague or misspelled locals. These should get names that say what they hold, so the next person can read the dynamics and tie rules without guessing. What the code computes must not change.

At a hairpin's end, the dynamics code finds the next written mark with `order == 1` anywhere after it. The flag `visible` is true when that mark goes in the hairpin's direction: louder for a crescendo, softer for a diminuendo. `unvisible` is the level after one step, multiplied by `step` going up and divided going down. If the mark does not go that way, the end takes the stepped level. If it lies within one beat after the end, the end takes the mark's level. Otherwise the stepped level is capped by the mark's level. Calling these "visible" and "unvisible" suggests something is shown or hidden. I'll name them `later_in_direction` and `stepped`, which is what they mean.

In `score_sounds.sounding`, the list of lists of notes, one list per measure, is called `at`. In the same loop `current.at` is an event's start and `loudness.at(measure, current.at)` is a lookup, so `at[measure].Add(...)` reads like a position. I'll call it `by_measure`. The dictionary `open_` maps a midi number to the note still sounding for a tie. Its trailing underscore explains nothing, so it becomes `open_ties`. The local `opened` stays as it is, because it already reads well next to `open_ties`.

I could go further. The level assignment is a nested ternary that could become an if/else chain, and the grace and tie branches are long one-liners. I'll leave that structure alone on purpose. Pure renames are easy to review as behaviour-neutral, and reshaping the ternary risks moving the `later.beat <= current.beat + 1` boundary or swapping `Min` and `Max` between directions.

The same kind of clean-up goes through the neighbouring files. In the take analysis, `heard` and `go` become `in_bar` and `sung_cents`, the lambda parameter `verdict2` becomes `verdict`, and `length2` becomes `bar_length`. The median comparator there loses its `(int)` cast, which did nothing because `Math.Sign` already returns an int. Elsewhere `at` becomes `off_by`, `ay` becomes `character`, and the misspelt `seperator` becomes `separator`. `window` becomes `excerpt_start`, and I'll update the comment that quotes it. `shared` becomes `grouped`, the loop variable `part` becomes `document`, and `personal` (which actually means a library piece) becomes `library_piece`, along with the comment that names `shared`. For each rename I have to check every use inside its scope, so that no old name survives or gets captured by a lambda.

A few edge cases have to come out the same after the renames. A rest still resets the tie map. A tie only carries on at the very next note event, because the map is replaced by `opened` after every event. A tie stop with no open note at that pitch still starts a new note. The notes built from `by_measure` must be exactly the notes `at` produced, in the same order, including grace notes at `current.at + grace * grace_length`.

Tests should fix behaviour, not names. For dynamics, I want the documented case: a crescendo from p (0.4) to ff (2.0) written four beats after the hairpin's end stops at about 0.564, and reaches 2.0 when ff is within one beat. I also want a mark against the hairpin's direction, which should give the plain stepped level. For sounding notes, I want a tied pair that lengthens one note, a rest that breaks a tie, and staccato with accent on grace-shifted notes, compared against the current output.